Calls that raise driver errors through DBError.throwSqlException are cluttered with explicit object casts on their second argument: on null, on string literals, on concatenated messages and on byte arrays. The casts add noise without adding meaning. We want these call sites written plainly and consistently across the driver, with exactly the same errors thrown as today.

In this stream class, each guard passes a literal null, cast to object, as the second argument to throwSqlException. Error code 68 covers bad constructor arguments, 55 covers leftover unconverted bytes, 23 is the default conversion branch, and 57 is the closed check. The same pattern appears in the oracore pickling code, the oracle.sql array, struct and descriptor code, and the ttc7 bind setup. I want to remove the casts so the calls read naturally and behave as they do now.

The risk is overload resolution. A bare null or a byte array binds to whatever overload fits best. If DBError has another two-argument throwSqlException whose second parameter is a string, array or other reference type, the call could turn ambiguous or switch overloads. So I still need to check DBError's overload set before changing every caller. If only the object overload exists, the edits are purely cosmetic. Tests should confirm that each guard still raises the same SQLException code and message, for example 68 on a null input and 57 after close.